In EtStoreCloudService, the local variable that records whether the third-party upload succeeded is named `flag`. That name does not say what it means, which makes the failure-callback branch hard to read. Give it a name that states its meaning, without changing any behaviour.

EtStoreCloudService keeps one boolean, `flag`, that starts as false. It is set from TTLCloudService or CHCloudService depending on whether EtStoreType matches the TTL or "CH" branch. When it is false, the method logs "第三方接口调用失败" with the type and calls UpdateSalesEtStoreElecset(sales.Id, "1"). The method then returns it. The name `flag` hides that the value means "the sale reached the third-party service". So a reader has to trace both assignments to see why `!flag` triggers the error path.

I'm renaming it to `uploaded` in every place: the declaration, both assignments, the failure check and the return. The value, the branches and the early returns all stay the same. The variable is local, so nothing outside the method is affected. No test needs to change.